JournalFile keeps its own copy of the status error and out-of-range masks as raw hex numbers, and its own field-by-field way of duplicating a journal record. Both can silently drift from Journal. A new field added to Journal would be dropped from saved items, and changed status bits would not update the counters. Journal should be the single source of both.

Journal already defines ErrorMask and OverMask from its named status bits, and its comment says JournalFile uses the same masks. Right now that is only true by convention, because JournalFile repeats the values as bare hex literals. JournalFile's private Copy also lists every Journal field by hand when AddItem snapshots journalTemporary. Any field added later would be quietly left out of the copy. I'll make the two masks internal so IsOverLimit and IsError can reference Journal.OverMask and Journal.ErrorMask directly. I'll also give Journal an internal Copy built on MemberwiseClone. The hand-written initializer goes away, and so do JournalFile's duplicate constants.

A shallow clone is enough only while every field is a value. DateTime and the numeric fields qualify, so I'm putting that assumption in a doc comment. Whoever later adds a reference-type field has to revisit Copy. Copy stays internal rather than public, matching the masks.

A test should check two things. A copied Journal must match the source in every field and must not change when the source is modified afterwards. The over-limit and error counts must stay the same for records carrying each status bit.